RunConsoleApp can hang when it is given a large input and the child program writes output while it is still reading. A cat-style program fed more than a pipe buffer's worth never finishes. The call should complete and return all the output, and a test should catch any return of the hang.

Right now RunConsoleApp starts the process and writes the whole input to its stdin before it calls BeginOutputReadLine and BeginErrorReadLine. A child like /bin/cat echoes as it reads. Once its stdout pipe fills, nobody drains it, so the child blocks on writing. It then stops reading, our write blocks too, and both sides wait forever. The fix is to start the asynchronous reads right after Start(), before any input is written. Adding a timeout around the write instead would only hide the deadlock.

On a write failure the method currently returns -1 at once and leaves the process running. With the readers already attached, I think it is cleaner to kill the child, swallowing any exception from Kill, and to WaitForExit before returning. The test in BibliotekaTests pipes 10000 lines of 99 'x' characters through /bin/cat inside Task.Run, with a timeout argument of 10000. It asserts that the task finishes within a 30-second wait, that the exit code is 0, and that the output has the same length as the input.